The pool does more work than it needs to. Every release scans the prefab's whole free list for duplicates, and spawning loops through the list to skip empty entries. Spawn and release should be plain, cheap stack operations. Callers are responsible for releasing each object only once.

Right now, spawning looks up the prefab's free list and loops, popping entries from the end until it finds a non-null one or the list runs out. Releasing calls freeCopies.Contains(go) and returns early if the object is already pooled. That check is a linear scan on every release, and it grows with the pool. I want spawning to pop exactly one entry when the list is non-empty, and releasing to skip the lookup. A destroyed copy at the top of the list still ends up handled, because Unity's null comparison makes copy == null true and the existing fallback creates a fresh instance. It now just discards one stale entry per call instead of draining several.

With the guard gone, the same object released twice probably ends up in the list twice. Pool users therefore need a look to confirm none of them do that. Tests should pin down two things: release followed by spawn returns the same instance, and spawning from an empty or missing list creates a new one.